The DATEV export dialog for open shop cash books shows too many columns in its entries grid. Next to the useful columns (date, running number, description, income, expense, VAT, account), the user also sees internal columns: the book reference, the history columns, the time stamp, the deletion flag, the user, and the computed "IsCurrent" and history-start columns. These mean nothing to a user and crowd the grid. Only the meaningful columns should appear. The code still has to be able to read the hidden ones by name. A UI test should pin down exactly which columns are visible.

When the data is loaded for the DATEV cash-book export, the detail table TKassenBuchDetail arrives with every database column. The history filter then adds computed columns as well. `KassenbuchDetailHelper.CreateHistoryFilterFramework` creates col1 and col2, and `CalculateHistoryColumns` fills them. The grid binds to the table as it is, so all of these columns show up. The code still needs them by name: KassenBuchID for the master–detail relation, KassenBuchDetailID_Initial and Geloescht for the history filter, and "IsCurrent" through `DataColumnParser.FindColumn`.

That rules out removing the columns from the DataTable. I set `ColumnMapping = MappingType.Hidden` on them instead. I do this for KassenBuchID, KassenBuchDetailID_Initial, ZeitStempel, Geloescht and BenutzerID right after the mapping for the master table is built. I do the same for col1 and col2 right after the history columns are computed. Setting `Visible` on the grid columns would be the other option, but it has to be repeated after every rebind. The mapping flag stays with the data. Whether the grid control in use actually skips hidden-mapped columns during auto-generation still needs a look. The test will show that.

In the test, `Exportieren` already selects one row per grid argument. I make it also record that grid's visible columns in a list field `Raster`. It reads them with the existing `Artikel.ArtikelMenueTests.Spalten` window action and passes the grid name, which is the part of the argument before the first "|". The cash-book test then checks the second grid, `Raster[1]`, against exactly "KassenBuchDetail|Datum|lfd Nummer|Beschreibung|Einnahme|Ausgabe|MWSt|Konto". A comment there names the columns that used to appear. The existing checks on the final message and the CSV content stay as they are. They confirm that hiding the columns does not change the relation, the history filter or the export.